The "select Pyco template" setting in the processing parameters for a peak detection run has no effect. Inclusion and exclusion analyses run the same way whatever its value. The choice should reach the processing engine for both list types, so the user's template selection is honoured.

Right now both engine parameter objects get built from _options and _processingParameters. The inclusion object carries the output path, FragmentationThreshold, SelectedPreferredIons and MassTolerance. The exclusion object carries the output path, OverrideFactor, MassTolerance and IncludeIsotopes. ProcessingParameters, which is deserialized from the JSON in the last argument of the run, has a SelectPycoTemplate bool, but neither object is given it. So ExecuteOneInclusionAnalysis and ExecuteOneExclusionAnalysis never see it.

The fix is to set SelectPycoTemplate on both objects straight from _processingParameters. That matches how MzTolerance and AutomaticallyAddIsotopes already flow through. I don't want to read it from _options, because the value arrives in the JSON. I still need to check that both engine parameter types expose a SelectPycoTemplate property and that the engine acts on it. A missing JSON field deserializes to false, which probably keeps the old behaviour. A test should assert that each parameter object passed to the engine carries the flag for both true and false.